On the now-playing pane for a music track, pressing Visualization opens the visualization. Two ways out of it are broken. Pressing the toolbar's Back should move the visualization into follow-me and make the now-playing pane the page again. A track that finishes while the visualization is up should also bring the now-playing pane back. Today the user can be left on the visualization, or the now-playing pane may not be drawn properly. The now-playing pane must come back in both cases and look exactly as it did before, with nothing drawn over it.

When the engine makes a pane follow the user, it adds it, calls SetToFollowMe, and can set DMXFollowMePane. It never checks whether that pane is still the current page. So when Back turns the visualization into the follow-me item, View.CurrentPane can stay on the visualization. Nothing sends the user back to the pane that opened it. On top of that, VisualizationPane probably does not listen to the audio player, so a track that ends while it is showing goes unnoticed.

For Back, I will fix the follow-me engine itself, not the visualization. In the follow-me add path, if View.CurrentPane equals followMe.GetAttachedPane(), I set CurrentPane to followMe.GetCallerPane(), then call OnActivate and ShowPane on it. This copies what View.ShowPreviousPane(UIObject) does, so the now-playing pane is rebuilt and drawn the way it would be on a normal return. Any other pane sent to follow-me while it is the page gets the same fix. For the track ending, VisualizationPane subscribes to D3DApp.AudioPlayer.OnAudioPlayerStateChanged with OnStateChanged when it is set up. I check that the player is not null, and I remove the handler before adding it, so opening the visualization again does not stack handlers. What OnStateChanged does when playback stops still needs a look. It probably goes back to the now-playing pane through the same path.

The test runs both cases against a real MP3 added to the library. It opens My Music, opens the album, double-clicks the track, and asserts that MusicPlaybackPane is the page and that audio is playing. It records the colour drawn at the acquire button, clicks Visualization, and asserts that VisualizationPane is current. Then either a 30-second track gets the toolbar's toolbar.back click, or a 2-second track is left to end on its own. In both cases the test waits up to 5000 ms for the same now-playing instance to be current. It then checks that the acquire button's drawn colour matches the earlier one. That shows the pane is really on screen and nothing is drawn over it.

For this, DVDPlaybackTests.Drawn has to become internal so the music tests can reuse it. Cleanup removes the track from the library and deletes the temporary folder.